When DirectShowLib is not beside the program, the player falls back to the QTLP backend, but disposing the player does not free it: its timer, resources and playlist stay live. Disposing the player should free QTLP just as it already frees the DirectShow backend.

Today QTLP does all its cleanup in its finalizer. That cleanup raises btimerStop, stops and disposes the timer, calls FreeResource and clears playList. QTLP has no Dispose(bool) override, so the player's Dispose never reaches that cleanup. The finalizer probably never runs either, because the full-screen window's message filter is still registered with Application and keeps the player reachable. DSNP already puts its cleanup in Dispose(bool), so I move QTLP's cleanup into an override of the same form. The finalizer becomes a call to Dispose(false), and the override ends with base.Dispose(disposing). In both backends I also call Application.RemoveMessageFilter(fullWnd) and dispose fullWnd, so that nothing outside holds the player.

The existing test covers only the DirectShow path. To reach QTLP, I rename DirectShowLib-2005.dll next to Application.StartupPath to a ".off" name, and I restore it in a finally block so later tests still find it. The test then asserts that the backend is a QTLP, that after h.Player.Dispose() it reports IsDisposed, and that its Count is zero, which probably reflects the cleared playlist.